The login code keeps the handle of the 12-second login timeout timer in a field named `meth`. The name says nothing about what the field holds, which makes the timeout logic hard to follow. Rename it so its purpose is obvious, with no change in behavior.

When a login starts, the login class stores the return value of `GameManager.Instance.timerManager.doOnce(12000, CheckTimeOut)` in a private object field called `meth`. After the web request in `IE_Login` returns, it checks that field for null and passes it to `clearTimer`. The name probably comes from "method", but the field holds a timer handle, not a delegate. Anyone reading the login flow has to trace the field back to `doOnce` to see that it is the timeout guard. I'll rename it `timeoutTimer`, which says what it holds and sits well next to `enumerator`.

This is a pure rename. The field stays private and typed `object`, the `doOnce` call and its 12000 argument stay the same, and the null check before `clearTimer` stays in place. I only need to update the declaration, the assignment and the two uses after the request. I should check the rest of the class, for example `CheckTimeOut` or any logout path, for other references to `meth`, or the build will break. Behavior doesn't change, so the existing login and timeout behavior should hold. A quick manual login, plus one with the network cut off, is enough to confirm that.